Topic view models in the discussion panel are built without the telemetry logger. This happens both for topics that arrive preloaded with the discussion context and for topics fetched from the server. Topic-level actions therefore cannot report telemetry. Every topic view model should receive the same telemetry logger as the discussion view model that owns it, so topic usage is recorded consistently.

The discussion view model creates a TopicViewModel in two places. One is the loop over discussionContext.PreLoadedTopicsWithNotes. The other is the server-download path, which ends by setting allItemsDownloaded to true. Both calls pass the topic, the context, the users, discussionManager, the OnTopicModified and DeleteTopic callbacks, and the notes. Neither passes telemetryLogger, even though the logger is in scope at both call sites. I will insert telemetryLogger after DeleteTopic and before the notes argument in both calls. Both paths have to agree, otherwise preloaded topics and downloaded topics would behave differently.

The TopicViewModel constructor probably needs a matching parameter in that position, so it has to be checked. The using for RentaZo.Common.Interfaces.Workflow looks unused here, so I will drop it; a build will confirm nothing in this file still needs it. A test should build the view model once from preloaded topics and once through the download path, and check that each TopicViewModel holds the logger it was given.